A grid layout built from existing cells, for example one loaded by id, is not marked changed when a cell is edited, such as when its stream type is switched. Those edits should mark the layout changed, just as they do for cells added later, so that the change gets saved.

The constructor that takes an id, a name, a cell sequence and a scheme wraps the cells in a new ObservableCollection. It sets Name through its setter, which sets IsChanged. It never hooks the cells' PropertyChanged events. Cells added later probably go through the collection's handling and get cell_PropertyChanged attached, but the initial ones bypass it. So a loaded layout stays unchanged when you edit one of its cells. My fix subscribes cell_PropertyChanged on each initial cell right after building the collection, and I note in the doc comment that these cells behave like added cells.

I put the hookup inside the constructor instead of relying on collection-changed events, because constructing an ObservableCollection from a sequence raises no such events. The handler still needs a check that it is not attached twice if other code hooks the cells too. A test should load a layout, call ResetIsChanged, set SelectedStreamType on a cell, and assert that IsChanged is true.